The IAP client module no longer builds against the current shared client infrastructure and common libraries. Several view models and services still use older names and call shapes: data-service requests whose response type is no longer worked out from the call, namespaces that have moved or been emptied, renamed view and enum names, and print-service methods that now take extra arguments. IAP needs to compile and run again with its current behaviour unchanged. That means scanning, rejecting packs, warnings and label printing should all work exactly as they do now, so the module can ship with the rest of the client.

In the reject view model, every call to DataService.DispatchRequest passes a request object and a callback. Those calls are GetPackForIAPRejectRequest, the fire-and-forget UpdateScanResultRequest (which also passes the leading true flag), RejectItemsRequest, GetWarningsRequest and SaveWarningRequest. The response type is left for the compiler to infer. With the current data service that probably no longer works: either the overload that inferred the response from the request is gone, or it can no longer be resolved. Each call needs its request and response types stated outright.

For each call I have to choose the right response type. The pack lookup returns an IAPRejectScannedPackResponse, which the callback already reads as a scanned pack. The warning lookup returns GetWarningResponse. The scan-result update, the reject and the warning save carry no payload, so EmptyResponse fits them. Writing the types explicitly is better than adding a shim overload back into the infrastructure. The other modules have probably already moved to the explicit form, and a shim would hide mismatches between a request and the response the server actually sends. I keep each callback body, the true flag on the scan-result update, and the request contents exactly as they are. The comment there says a failure must not change the outcome of an already handled scan, and that still holds.

The using directives need tidying to match. Some response types now come from SyvaVan.Common.Responses.Core, so that namespace has to be imported. SyvaVan.Common.Responses.EntityManagement, SyvaVan.Common.Constants and SyvaVan.Common.Utility are no longer needed here, and some of them may not exist any more. I'll drop them and not hunt for replacements, then check that nothing in the file still relies on them. I still need to confirm which namespace IAPRejectScannedPackResponse and GetWarningResponse live in. The remaining imports, Responses and Responses.Inventory, probably cover them, but I'll verify that when I build.

Other IAP files need the same kind of fix. In the multi-label flow, the popup navigation target moves from PopupViewNames to ViewNames. The priority check compares against PackPriorityEnum.Regular in place of PriorityEnum.Regular. In the print service, DirectPrintService.PrintMediaFile now takes a copy count, and I pass 1 to keep today's single copy. PrintLabelCollection and PrintLabelCollectionMultiLot now take the supplementary flag, and the service already tracks that in _isSupplementary. Several files also carry usings for namespaces that have gone, such as the RequestConfirmation, RequestNotification and RequestSelection namespaces, Scan, Location and Validation, and an IAP Interfaces namespace. The data and print lookups the view models use also need their IIAPDataService and IIAPPrintService contracts under IAP.Services, covering the packing-machine lookups and the label and checklist print requests.

There are a few edge cases. If I give a response type that differs from what the server returns for that request, the code compiles but probably fails at runtime or passes a null entity to the callback. So I'll check each pairing against the server handler, not guess from the name. The fire-and-forget scan update must keep its true flag and its empty callback. Passing the supplementary flag into label printing could change the layout for supplementary packs. That is intended by the new signature, but it should be checked with a real supplementary print.

Testing starts with the module compiling cleanly. After that, the reject flow should be exercised end to end. A trackable pack scan and a non-trackable pack scan with existing NTPs should each come back with a populated response. Rejecting should send only the pack ids, with trolleys excluded as the comment states. A scan that raises a warning should show the warning screen and save the confirmation. Label, multi-lot and media-file printing should each produce the same output and number of copies as before.